The CUIT validator breaks on badly formatted input. A number typed without both dashes, such as "20123456786" or "20-123456786", makes validarCUIT throw instead of returning false. A 33-prefixed number whose check digit works out to 10 has no valid digit, but it can still go through the prefix-changing path. Both cases should simply fail validation, because callers expect a yes or no answer and not an exception.

Right now validarCUIT takes guion1 from LastIndexOf("-") and goes straight into Substring calls that sit outside the try block. The try only catches FormatException. With no dash, guion1 is -1 and the slicing throws, and nothing catches it. With a single dash, the parts are probably cut at the wrong places. I want to refuse both cases before any slicing happens. If IndexOf("-") equals LastIndexOf("-"), there are fewer than two dashes: both return -1 when there is none, and the same index when there is one. So that one comparison covers both cases without extra parsing. Catching more exception types would hide the problem rather than reject the input cleanly.

The second issue is in calcular. When multiplicador comes out as 10, the code always takes the CASO 1 branch, which changes xyStc to 23 or 33 and recomputes the digit. If the prefix is already 33, that rewrite changes nothing useful. I would rather skip the branch when xyStc is 33 and leave digitoStc at 10, which no typed digit can match, so validation fails. I'll update the comments on the prefix check and on the multiplicador step to say this. Tests should check that "33-12345673-9" is rejected and that "20123456786" and "20-123456786" return false without throwing. They should also keep the existing 20→23 case passing.